The progress bar dialog view model cannot be used from the console's module registration. Its constructor is private, so the container can't build it. It also depends on the Calvonia common MVVM namespace and on the AppLog logger, which the console doesn't use. It should register and run like the other console dialogs.

Today ProgressBarViewModel has a private constructor, which captures Dispatcher.CurrentDispatcher so SetValueMethod can marshal updates onto that thread. It imports Calvonia.Commom.MVVM, and it logs CanCloseDialog and OnDialogClosed through AppLog.Instance.LogInfoAsync. The admin registrations register it as the dialog for ProgressBarView by its full Calvonia.Modules.ViewModels name. With a private constructor, Prism's container can't instantiate it. TipsViewModel has the same problem and gets the same fix of making the constructor public.

I'll make the constructor public and keep the dispatcher capture. The dispatcher is still the one on whatever thread the container resolves it. I'll switch the MVVM import to Mconsole.Commom.MVVM and log through LogHelper.Info.AddLogStr. I'll leave the namespace as Calvonia to avoid touching the registration, which names it explicitly. CanCloseDialog still always returns true. A test should resolve or construct the view model directly and check that CanCloseDialog returns true.